SpawnBasedOnEligibility no longer builds because the asset APIs it relies on have been renamed elsewhere in the project. Update the spawner to the current asset-loading API so that the project builds again. It should still spawn the eligible prefab and, when refresh-on-new-data is enabled, respawn whenever newly arrived data changes which prefab resolves.

Right now the spawner subscribes RefreshIfDifferent to AssetArbitrator.Instance.OnAnyNewAssets when m_refreshOnNewData is set. It resolves its prefab through m_prefabToSpawn.GetValue().Get() in two places: in Spawn, and in RefreshIfDifferent, where the result is compared against m_prefabSpawnedFrom. The surrounding codebase is being moved to a new naming scheme. The same sweep renames enums like AndroidAppStoreType and result values like IAPResult.Success. Here, new-data notifications come from AssetVersionCatalogue.Instance.OnAnyNewData, and the accessor is GetAsset().

I'm keeping this a straight rename, not a redesign. The subscription keeps the same handler and the same condition, and the comparison logic keeps its shape. I'll check that the unsubscribe path, if there is one, moves to the new event as well. Otherwise a leftover handler on the old source could break the build or never fire. I also need to confirm that GetAsset() still returns null when nothing is eligible, because the null check in Spawn depends on that. A test should verify that new data resolving to a different prefab triggers Refresh, and that the same prefab does not.